When a rescan is requested for a site and the user switches to a different site while the request is still running, the status message can show the wrong site's name, or the request can fail if no site is selected by then. The rescan and its confirmation message should always refer to the site the user confirmed.

In the rescan handler, the user confirms against `_selectedSite.Name`, and then the lambda passed to `RunBusyAsync` reads `_selectedSite` again. It reads it once for `RequestRescanAsync` and once more after the await to format the `gatewayTab.rescanRequested` status. `_selectedSite` is a mutable field that probably changes as the user picks another site. So the value read after the await can differ from the one confirmed, and may even be null, which would throw outside the `GatewayException` catch.

The fix is to capture the selected site in a local right after confirmation and use it for both the call and the message. That binds the whole operation to the confirmed site. The alternative is to disable selection while busy. That depends on what `RunBusyAsync` does, which I would still need to check, and it does not stop an early read. A test should change the selection while the rescan call is pending and assert that the requested id and the status text both match the originally confirmed site.